The read service's public API has a misspelled method: the recommendation call is named GetRecommand. Anyone calling it through the interface has to reproduce the typo, and it sits beside other misspellings across the domain layer, such as GetSceenInfo, GetGetGroupDesc and ExistGroup. The method should be spelled GetRecommend on both the interface and the service, and every call site should follow. While the service is open, its methods should return the awaited post result directly instead of going through a throwaway local. Requests and results must stay exactly as they are.

Every method in this read service does the same thing. It builds a form dictionary of string pairs, always including "client" set to "1", and adds paging values such as start and limit, or ids such as albumid and auth. It awaits the generic Post helper against a fixed endpoint, stores the result in a local called result, and returns it on the next line. The recommendation method is declared GetRecommand in both the service and its interface. It sends limit, start, notoday set to "1" and client to the read/recommend endpoint.

The need is naming and tidiness, not behaviour. GetRecommand is a misspelling that is part of the public contract, so it has to be fixed on the interface and the implementation together or the class will stop compiling against its interface. The same pass is fixing GetSceenInfo in the common service, GetGetGroupDesc, and ExistGroup, whose doc comment currently only says it sits in the join call's slot and has its signature, returning an OperationResult like JoinGroup. It also drops a stray double semicolon elsewhere, so this rename belongs with those.

For the body cleanup, I replace the result local with a direct return of the awaited Post in every method here: recommend, category, category detail, album, album detail, album comments and living lab. I keep the explicit await rather than returning the Post task without async. That keeps each method's shape identical and keeps the async state machine's exception behaviour the same. Removing async would also be a bigger change than the goal, which is readability. I leave the form keys, their insertion order, the URLs (including the mix of http and https) and the generic type arguments untouched, because those define what goes over the wire.

There are no real edge cases in the bodies. Each transformation is a straight substitution with the same awaited value returned. The risk is entirely in the rename. Every caller of GetRecommand, probably a view model or page in the app project, must be updated. Any mocks or fakes that implement the interface must also pick up the new name. I still need to search the whole solution for the old spellings, including any string-based references such as reflection or binding paths, which the compiler would not catch.

A test should pin down that GetRecommend still posts to the read/recommend endpoint with limit, start, notoday "1" and client "1", and passes through whatever Post returns unchanged. Similar checks on a couple of the other methods, such as album detail carrying albumid and auth, would confirm the inlining did not alter any request. Beyond that, a clean build of the whole solution is the main proof that the interface and all callers agree on the new name.